When communication with the device keeps failing, the live-values loop queues the "comm lost" update on every failed pass after the retry budget runs out. Each one appends another " ?" to the values, so markers pile up. The loop also spins without pausing. Values should be marked stale once, and the loop should back off between failed reads.

In updateLiveValues, commFails starts at 10 and each timeout or IO failure spends one unit, with a 200 ms wait. A successful pass resets it to 10. Once the budget is gone, every later failed pass dispatches writeCommLostValues through BeginInvoke. That callback appends " ?", so a long outage stacks markers on the values. Nothing in that branch sleeps, so the thread probably retries as fast as the reads fail and floods the dispatcher queue.

I will use commFails itself as the latch instead of adding a separate flag. When it is 0, I dispatch once and set it to -1. Later failures skip the dispatch but still sleep 200 ms. The successful-read path resets to 10, which re-arms the marker for the next outage. I need to check that nothing elsewhere decrements or compares commFails in a way that -1 would upset. The similar loop in the View code only gains the sleep, not the latch. A test should pin down that one outage adds exactly one " ?" and that recovery followed by a second outage adds a marker again.